The generated `btp_IsAssignable` entry points in the Activity wrappers have no exception handling. Examples are the O365 email-message and URL-time-of-click activity classes and their siblings. If handle resolution fails, for instance on a null handle, the exception escapes straight to the native caller and is never reported through the host. Every other exported method here reports failures and returns an error code, and these checks should do the same so callers can detect and read the error.

Right now `btp_IsAssignable` calls `ToNotNullInstance(iarg_0)` and returns 1 or 0 depending on whether the instance is the wrapped type. Nothing around it catches anything. The doc comments even say so: "the only method here without a try block". A bad handle therefore throws across the interop boundary into native code. That path skips `ExchangeHost.ReportException`, which the other methods rely on, and can bring the host down instead of surfacing a clean error.

I'll wrap the body in the same try/catch shape the neighbouring methods use. `PyInterruptContextException` returns -1 without reporting, since it signals an interrupt that is already in flight. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. Returning -1 keeps 1 and 0 free for the true and false answers, so the native side can tell "not assignable" apart from "failed". I'm choosing a catch block over a null pre-check because `ToNotNullInstance` could fail for reasons other than null, and a plain null check wouldn't route through reporting. The outdated summary comments should change to say a failure is reported and returns -1.

The same pattern has to go into every Activity wrapper's `btp_IsAssignable`, including ExchangeMailboxActivity, ExtendedProperty, ItemType, AttachmentData, FileVerdict, IdentityType, Workload and Webhook. I also need to check that native callers treat -1 as an error. Tests should pin down three cases: a valid handle of the matching type gives 1, a different type gives 0, and an invalid or null handle gives -1 with an error reported rather than thrown.